Registering a full-range byte or signed-byte IO parameter forces the caller to spell out the type's own minimum and maximum every time. That adds noise to the parameter table and invites typos. Callers should be able to leave the bounds out when the full range applies.

Right now the EventIOParamsByte and EventIOParamsSByte constructors require min and max as positional arguments before the optional multiplier. Both pass them straight through to the base constructor with a size of 1. Any entry that wants the whole byte or sbyte range has to write the limits by hand. I'll give min and max defaults of the type's MinValue and MaxValue, so the bounds can be omitted. I won't add a separate overload without bounds, because the multiplier is already optional and defaults keep a single constructor signature.

The risk is call sites that pass a multiplier positionally right after the group. A double can't convert to byte or sbyte, so those would fail to compile rather than quietly bind to min. I still need to check how existing entries call these constructors. The same table is also being tidied, with enum IDs renamed to GNSSStatus, DigitalInput, DigitalOutput, IButton and AuthorizedIButton. A test should check that a byte or sbyte parameter built without bounds reports MinValue and MaxValue as its limits.